The client can't find out which games are linked to a given profile or light pack. Without that, the profiles page can't show a profile's linked games, and the game-selection window can't reflect what is already linked. The client should fetch the linked games for a profile or a light pack and keep the page's linked-games list up to date.

This client class already wraps the GameManager endpoints with synchronous calls through HttpConnectionHelper.RunSync over _http.GetAsync. Examples are the executables query and AddGameToUserList. Nothing asks the host for the games linked to a profile or to a light pac, so the profiles page has nothing to list. I'll add one method per endpoint, getgameslinkedtoprofile with profileId and getgameslinkedtolightpack with effectId. Each substitutes an empty list when the call returns null. Each also fills _lINKEDGAMESTOPROFILEDATASOURCE, which is an oddly named field, before returning the list, so callers can bind to the data source or use the return value.

Both methods fill the same data source. That fits one linked-games list that shows whichever entity is selected. A failed call clears the list instead of leaving stale games, which seems right. A test should add a game, link it to a profile, and check that it appears in the profile's linked games and disappears after unlinking.